MiraiDiary's picture-drawing code leaks GDI+ resources. Each time an image is loaded, scaled or redrawn, intermediate bitmaps, image attributes and pens are created and never released. This applies even to the frame and shadow bitmaps read from the embedded resources, which are new objects on every read. During a long editing session with many redraws, memory and GDI handle use keep rising until the app slows down or fails to paint. Drawing should free everything it creates and keep only the images that the object holds on to.

Right now several paths replace or build a Bitmap and simply drop the old one. When the loaded image is larger than the limit, OrgImage is reassigned to a scaled copy, and the full-size original is left for the finalizer. In the draw-image setup, DrawImage becomes a copy of p, but p is never released. In the frame composition, tmp, tmpa, the ImageAttributes, tmpf, the composed frameimage, and the frame and shadow bitmaps all go unreleased. As I read it, the Resources properties hand back a fresh Bitmap on each access, so every repaint allocates and leaks them.

My approach is to dispose each object as soon as its last use is done. I won't add caching or rewrite the code around using blocks, because the current flow reassigns variables across branches. The edge cases are aliasing. When p is BaseImage, it must survive, so I only dispose p when p != BaseImage. frameimage can still be DrawImage when no soft edge was applied, and DrawImage is kept state, so I only dispose frameimage when it differs. frame and shadow can be null for a plain picture, so they need null checks. For the OrgImage case, I hold the full-size bitmap in a local, build the scaled copy from it, and then dispose the local.

The selection-rectangle drawing in the other file has the same problem with its two Pens, so I dispose those after use. To test this, repeat redraws with and without frames and soft edges and check that the GDI handle count stays flat. Also check that BaseImage and DrawImage are still usable after a draw.